Two problems need fixing. First, the exported output CSV loses the first program row: the heading replaces it, so the first alternative's first fertilizer never reaches the file. Every row should appear below the heading. Second, on Linux under Mono the Info menu's manual and reading items fail to open test1.pdf and test.pdf. They should open in the desktop's default PDF viewer, as they do on Windows.

The loop that writes crops runs j from 0 to output_dgv.Rows.Count - 2 and treats j = 0 as the heading pass. As a result, row 0 of the grid probably never gets its own pass, and the first program line is dropped. I prefer to start the loop at -1 and test j.Equals(-1) for the heading. That way each real index from 0 to Count - 2 still maps to its row. Shifting indices inside the body, or adding a separate heading write before the loop, would disturb more code. The upper bound stays Count - 2, which skips the new-row placeholder. I still need to check that nothing in the heading branch indexes a row with j. A test should assert that both Urea and NH4 NO3 appear as consecutive lines in the CSV after the dilution header.

Process.Start with a bare document name asks the shell to pick a handler. On Mono 6.8 that probably surfaces as a Win32Exception instead of launching a viewer. I catch exactly that exception and fall back to running xdg-open with the same relative name. Windows keeps its current path, and other errors are not swallowed. A test can put a stub xdg-open on PATH and check that it receives test1.pdf and then test.pdf, in that order, from each Info menu.